In the real-data viewer form, the chart view only works the first time. After a second query, pressing the "view in drawing" button does nothing: the chart tab keeps showing the old data and never returns to the new results. Also, if loading the data fails, the error is silently swallowed. The chart button is still enabled, so the user gets an empty or stale chart with no explanation. Wanted: each press of the chart button shows the data from the current query in the existing chart tab, a load failure is reported to the user, and the chart button is available only when data actually loaded.

Right now `LoadRealDataToListView` catches any exception and discards it. It nulls `pDataTable` and the out parameter, and the user is never told. The query handler then enables `tsbViewRealDataInDrawing` no matter what, so a failed load still leaves the chart button clickable. In `tsbViewRealDataInDrawing_Click`, a new `TabPage` and a new `TChart` are built on every click. All the useful work sits inside the `IsAllTrue == true` branch, which adds the page, selects index 1, fills the chart and sets `IsAllTrue` to false. That work includes the `InitTChartPara` calls. On later clicks the new tab page and chart are built but never attached, and nothing is drawn. That is the cause of the stale-chart problem.

For the error path, I'll capture the exception and show its message in an error `MessageBox` owned by the form, with the form's `Text` as the caption. I'll also set the button's `Enabled` from whether `pDataTable` is non-null after the load. The table can also be non-null but empty. I'm leaving that case alone, because the chart code already guards on `Rows.Count > 0`.

For the click handler, one option is to clear the existing chart's series and reuse it. I prefer reusing the tab page and swapping in a fresh `TChart`, because `InitTChartPara` applies its defaults to a new chart and I don't know what state it leaves behind. So when `IsAllTrue` is false, I take `tabKJADataView.TabPages[1]` and dispose the old `pChartRealDataView` before parenting the new chart to that page. The dispose has to happen before the new chart takes its place, so the page holds only one docked chart. Index 1 assumes the chart page is always the second tab. That matches the existing `SelectedIndex = 1`, but whatever removes that tab, probably the full-screen or close logic, still needs a look to confirm the page can't go missing while `IsAllTrue` is false. After that, the selection, chart fill, the `IsViewRealData` and `IsAllTrue` flags, and enabling `tspFullScreen` move outside the first-time branch, so they run on every click.

To test: run two queries with different time ranges and confirm the chart shows the second range's data, with still exactly one chart tab and one chart on it. Force a load failure and confirm the error message appears and the chart button ends up disabled.